When I add, remove or move a source workbook in the main window's tree, the parent's status does not update, even though it depends on its sources. The list beside the tree also goes stale, and can keep showing a workbook that was just removed. Separately, Verify opens the errors dialog even when nothing is wrong, which is confusing. I want the tree and list to stay current after these edits, and a clean verify to just say there are no errors.

Right now AddToTree, RemoveFromTree and the method that moves a node to a new parent only change the tree nodes. A parent's status is derived from its sources, so after any of these edits the parent's display is stale until something else refreshes it. The list view is the same, and if the workbook in listVertex was the one removed, the list goes on showing it. Refreshing only the parent node looks cheaper, but a status change can propagate further up. RefreshTree probably re-evaluates every node anyway, so I'll call one helper from all three edit methods. The helper refreshes the tree, then clears the list if listVertex is no longer in Cube.App.Workbooks, then refreshes the list. The ordering matters: clearing before RefreshList stops it from redrawing a vertex that is gone. The null check on listVertex covers the case where nothing is shown.

For ShowVerifyErrors, the dictionary can hold entries whose sequences are all empty, so checking Count is not enough. I'll test whether any value has any error, and if none does, call ShowMessage with a short "no errors" note instead of opening FormVerifyErrors. Tests that drive the form should check three things: a parent's status changes after a source is added or removed, removing the listed workbook empties the list, and a clean verify shows a message rather than the dialog.